Reading stored SMS messages through the wrapper requires a header that serves as read criteria. Today a caller has no way to make such a header on its own and fill it through its setters. The wrapper should let callers build a mutable, self-owned header so they can choose which messages a read returns.

MWanSmsHeader has no public constructors. Every instance I can account for wraps a WAN_SMS_HEADER_STRUCT that comes from the SDK and has a message buffer attached. The new ReadSms(criteria, markAsRead) on MWanSmsInterface takes a header and passes criteria.__ToCType() into the MWanSmsHeaderList constructor before calling Fill. That only helps if a caller can create a header of its own, set its fields, and hand it in. So I am adding a parameterless constructor. It allocates the struct with new4(sizeof(WAN_SMS_HEADER_STRUCT)), leaves mesgBuffer null because a criteria header carries no text, and sets immutable to false so the setters work. This follows the same pattern I am using for the new MWanPbField and MWanPbEntry constructors. It also needs the static using for NativeModule so that new4 resolves.

The points I still need to check are how dispose treats an owned struct whose mesgBuffer is null, and whether new4 zeroes its memory. If it does not, fields the caller never sets would carry garbage into the criteria. A test should construct a header, set criteria through the setters, confirm the values read back, and dispose it without faults.